On the main menu, the intro button animation never shows: the intro object is swapped for the open-menu buttons on the very first check, so players go straight to the opened menu. The intro should play through once, about a second, and only then hand over to the open-menu buttons. That keeps the menu's opening sequence as designed.

Two things combine to cause this. In MainMenu, the swap runs when the "MainMenu_01_Buttons" state's normalizedTime is below 1.0, which is true from the start, so menuButtonAnimObj is destroyed and menuButtonOpenAnimObj activated at once. The scene builder also registers that clip on the intro's "Buttons" object through Clips(intro, 1f, ...) but never makes it the Animation's default clip. So probably nothing plays on its own and normalizedTime would stay at 0. Flipping the condition alone would then leave the intro stuck forever. I'll keep the Animation that Clips returns and set its clip to GetClip("MainMenu_01_Buttons"). In MainMenu, the test becomes normalizedTime >= 1.0f, and I'll update the comments in both places.

I rely on Clips returning the Animation and on the default clip autoplaying; both still need a look. The main edge case is the clip's wrap mode. If the state stops and rewinds once it finishes, normalizedTime might never read 1.0 when Update checks it, and the swap would never happen. A test should pin down that the intro object still exists shortly after load. It should also check that the object is gone and menuButtonsOpen is active after the clip's length.